The hardware report form no longer builds against the shared archiving library because its CUDA status switch still names GPU probe states the library does not define. The report should compile and keep a distinct message for each probe outcome.

Today the CUDA line in the report switches on report.Cuda.Status with arms for Available, DriverUnavailable, DriverLoadFailed and InsufficientDriver. Each arm picks an Italian/English pair from StringCache through Localizer.Pick, and a discard arm falls back to a generic pair. The browser is moving onto the library's types, so the switch probably has to match the library's GpuProbeStatus names. That means DriverMissing, Failed and UnsupportedPlatform.

I'd rather rename the arms in place than add a translation layer from old names to new. The switch is the only consumer here, and keeping the existing string pairs in the same order changes the least. The default arm still catches any value not listed. I can't judge from the cached strings whether the third pair's wording fits an unsupported platform as well as it fit an insufficient driver, so that text still needs a check. A test should give the form each status and assert that the expected localized pair appears. It should also check that an unlisted value falls through to the generic message.